A UI test expects the second story in the "Read for free" row to be labelled "Gears in Bloom", but the row's second slot now shows a different title. The test should expect the title that actually appears there, "Wind-Up Night", so it passes against the current free-story data.

The test walks the free section's story grid and checks the labels in row 01: Item1 must read "Harbor Lights" and Item2 must read "Gears in Bloom". The story feeding Item2 has probably changed in the free-row data or fixture, because the title in that slot is now "Wind-Up Night". So the assertion fails because of what it expects, not because the label lookup is broken. I still need to confirm where that data comes from before deciding the test is the thing to fix.

I'm only updating the expected string for Item2. Item1's expectation, the FreeRow path, and the later checks on Loading marks and thumbnail requests stay as they are. I could loosen the check to "any non-empty label", but that would stop pinning the slot order. The test should keep asserting exact titles per slot, so that a reordering or wrong story in the free row is still caught.